When the add-on grants its permission entries to every ordinary user (all users except manager and group 99), the call does not say which access level they get. Users should get full access to these entries, stated at this call.

The controller reads INTERNAL_K from OUSR for every user whose USER_CODE is not 'manager' and whose GROUPS is not '99'. It passes those keys and _permissionIdList to B1PermissionTree.SetPermissionsForUsers and closes the reader in a finally block. The call names no permission level, so the level users end up with depends on whatever the helper assumes. That is implicit and easy to break if the helper changes. I want this call to ask for BoPermission.boper_Full outright. I do not want to rely on, or change, a default inside the helper, because other callers may need a different level.

The user filter and the reader cleanup stay as they are. I still need to look at SetPermissionsForUsers and its other call sites. If it now takes the level as a parameter, each of those callers must pass one on purpose. A test should check three things. Every selected user gets full permission on each ID in _permissionIdList. The manager account and group 99 are left untouched. An empty user set does not fail.